Several test classes each carry their own copy of the "compile a small program and run it under mono in a copy of the program folder" routine, and the copies have drifted. They copy different sets of assemblies, reference different framework assemblies, and some clean up their temp folder while others do not. Only some treat an "error=" line as a failure, and a failed compile reports nothing useful. I want one consistent way to run such programs across the tests, including the two-start DBCurrent test that must reuse its folder between runs, so failures are reported the same way everywhere.

In this test, a private Start helper launches "mono Start.exe" with the given argument. It sets XDG_CONFIG_HOME to the config folder and MONO_IOMAP to all, then turns each "key=value" line on stdout into a dictionary entry. The test method builds root/program by hand, copying Data/ plus only AlbeLor.Global.dll and AlbeLor.XmlLogic.dll. It compiles StartSource against System, System.Xml, System.Web, System.Windows.Forms and those two assemblies, then calls Start twice with the same program and config folders. On a failed compile it asserts only that Errors.HasErrors is false, so the compiler's messages are lost.

The other runner tests each have a near copy of this. Two copy every *.dll, another only AlbeLor.*.dll. Reference lists differ. One never checks for an "error" key. The net test writes its own Run.exe.config to set the SMTP port. The reason for the copying is the same everywhere: DBCurrent reads Data/ beside the started exe, and under the test host that is the SDK's folder. I am moving this into one shared static helper. It copies Data/, all dlls and exe files, references every AlbeLor*.dll plus a broad framework set, carries over the startup exe's config as Run.exe.config when present, reports compile errors in full, and asserts on "error".

This test differs because it needs its state to survive from the first start to the second. So the helper takes an optional root. When the caller passes one, the helper keeps the folder. Otherwise it uses a fresh temp folder and deletes it. Because the second call copies into the same root again, copies must overwrite. The program now lives directly in root instead of root/program. The config folder stays root/config, which matches what this test used before. The compiled exe becomes Run.exe. Its Main sits in class Start, which should not matter for an executable.

Edge cases. The second run copies Data/ again with overwrite, so anything the first run wrote inside Data/ would be reset. I believe the encrypted local settings and the file manager live under the config folder, but that still needs a look. Adding the "error" assertion also tightens this test: an exception in StartSource now fails it directly instead of showing up as a missing key. The Start helper and the hand-built setup in this file go away. Imports that only they used, such as Process and the CodeDom types, probably become unused.

The assertions themselves stay the same. The first start must report ready, 10 modules, local settings present and 0 backups. The second, run on the same root with no argument, must read back the name "Coach" and report 1 backup. That pins down that the kept folder really carries state across runs.